In the obsolete user action, the code that resolves an image path from the "FileIds" token uses misspelled or misleading local names: "fielIds" for the list and "fieldId" for a file id. Readers can mistake these for field identifiers. Rename them to describe file ids, with no change in behaviour.

The block splits the value of context[keyGen("FileIds")] on semicolons and drops empty entries. It falls back to an empty array when the value is null. It then tries to parse the first entry as an int and returns FileManager.Instance.GetFile(...)?.PhysicalPath, or null when there is no entry, the entry is not numeric, or no file is found. The array is named "fielIds", which is a typo, and the parsed value is named "fieldId", which suggests a form field rather than a file. That is wrong, because the id is passed straight to GetFile.

I will rename them to fileIds and fileId and leave the logic exactly as it is. The other cleanups of local names in the same pass follow the same rule, for example encryptedLink, replyTo, httpResponse and HardDeleteUser. Both names are locals, so nothing outside this block refers to them. No new test is needed, but any existing test of this path should still pass: a first id that is missing, non-numeric, or has no file gives null.